In the dialog's list of courses, the start and end step columns show the same values on every COURSE, SPIRAL or SPINDLE row: those of the first course. Each row should show its own course's start and end step, so users can see what each course actually does.

When the dialog builds each list row, it fills start_is and end_is only for COURSE, SPIRAL and SPINDLE types. It reads them through dta_fp.lobjGet with the path "C", 0, "START"/"END", "STEP". The course index is hard-coded to 0, so every row shows course 0's steps, even though the row belongs to the course act_lst[act_idx]. The comment even admits this. The fix is to read from act_lst[act_idx], the index this row stands for, in both lookups, and to rewrite the comment to match. Main.msgGet translation stays as it is.

I should check that act_lst[act_idx] is the same index the other fields of the row use. It probably is, since the row is built for that entry. A test should use at least two courses with different start and end steps and confirm each row shows its own values. It should also confirm that rows of other types still leave both columns empty.